When this wrapper runs as a 64-bit process, setting up the managed fields for verticesPerColumn and verticesPerRow can produce bad addresses and crash. Those field objects should attach to the correct memory inside the native node on both 32-bit and 64-bit builds.

InitializeManagedFields takes the native instance pointer from m_HandleContainer.Handle and finds each field by adding a fixed byte offset, 492 for verticesPerColumn and 528 for verticesPerRow. Before adding, it casts the pointer to uint. In a 64-bit process that cast drops the upper 32 bits of the address. The resulting IntPtr then points to unrelated memory, and SoSFInt32 with CreateFromInstance is built on top of it. It only works on 32-bit, or when the heap address happens to fit in 32 bits.

I plan to do the arithmetic on a byte* instead. Byte-pointer addition is already scaled in bytes, so the same offsets stay valid and nothing is truncated. A cast to ulong would also avoid truncation, but byte* is clearer and does not tie the code to a fixed width. The offsets are unchanged. Other generated wrappers probably use the same uint pattern and need a look. A useful test is to run as x64 and check that reading or writing verticesPerRow and verticesPerColumn matches the native node.